The service's constructor builds its query list with its own field-by-field copy of the config queries, separate from the reload path. Any field added to one copy can be missed in the other. Queries should be built one way, whether loaded at construction or reloaded.

Today the constructor maps each entry of config.Queries into a new DataViewQuery. It copies Name, Series, Values, DataSource, Categories, Id, Account, Accounts and UseParentDateRange. It sets Status to Ready and builds SelfDateRange from SelfFromDate and SelfToDate. Its own comment says Account and Accounts are copied here as in ReloadQueries, so the same mapping lives in two places. That duplication is the problem: a field added to one copy is easily missed in the other. I will have the constructor call ReloadQueries instead of keeping a second copy.

The call has to come after ConfigInitial, StaticDataService and RemoteDataService are assigned. ReloadQueries may depend on them, and I still need to check which config object it reads, config, ConfigInitial or some other member, and that it is already set by then. A null Queries list still throws, and the comment keeps saying so. A test should construct the service from a config and check that every query field, including Account, Accounts and SelfDateRange, matches what a later reload produces.